In the workshop reward list, the local that holds each reward chip's colour is called `blown`. The name says nothing about what it holds and misleads anyone reading the lock and wrong-finish tinting. Rename it to describe what it is, with no change in behaviour.

When the reward cells are drawn, the code picks a colour: `LockedChip` if the reward state is Locked, otherwise the reward's own `RewardColour`. If the state is WrongFinish, it sets alpha to 0.35. The result is passed to `Tint` on `cell.Colour`. The value is simply the chip's display colour, but the name `blown` suggests something burnt or overexposed, so readers end up guessing what it means. I'll call it `chipColour`, which matches the "chip" wording in the comment above. I'm not changing the logic itself, for example by folding the alpha into the ternary, because this is a readability pass only.

The variable is local to the loop body. Its three uses are the declaration, the alpha assignment and the `Tint` call, and all three must change together. Other files are getting the same kind of cleanup, such as `frk`→`frRows`, `rk`→`rows`, `along_n`→`panels` and `go2`→`instance`. Because behaviour is identical, no new test is needed. A check that a locked or wrong-finish chip still tints the same way is enough.